The null-argument guard used across the plugin's constructors is called `Guard.vtib`, a name that gives no hint of what it checks. Anyone reading or writing a constructor has to look it up. The guard should have a name that says it rejects null arguments, and every caller across the codebase should use that name.

In this constructor, eight dependencies go through `Guard.vtib` one after another before anything is stored or the mapping point channel is created. The comment says this is done so that a missing dependency starts nothing. Other classes guard their constructor arguments the same way, among them the side-view bitmap updater, the zone mapping aggregator, `LanguageSelector`, `TexturedFaceTriangle` and `InvertedFilterSet`. The check itself is fine. The problem is only that the name is unreadable. I considered adding a well-named wrapper and leaving `vtib` in place, but that leaves two names for one check. A plain rename to `Guard.NotNull` is cleaner, and the parameter-name strings stay as they are.

This is a mechanical rename, so behaviour must not change. The guard runs in the same order, still at the same point relative to any field assignment, and receives the same name strings. Some of those strings don't match their parameter, such as "vertices" and "inputFilters", and I leave them as they are. I'll rename the method in `Guard` itself and update every call site, including files I haven't opened yet, so the build catches any I miss. A test should confirm that passing null for each dependency still throws before any worker or channel is created, and that the exception carries the same parameter name as before.